The glow pulse check in the micro game icon widget casts mGlowMaxTime to double before comparing it with zero, even though other comparisons nearby stay in float. The casts add noise and make the boundary logic harder to read. The condition should read as a plain float comparison and behave the same.

In the update path, after advancing mGlowPicture, the code reverses direction when mGlowMaxTime goes above 0.99f or below zero. It then counts a finished pulse into mAnimationTimes only on the lower bound. Both lower-bound tests cast mGlowMaxTime to double and compare with 0.0. The upper bound compares the float directly against 0.99f. The casts are only clutter. Widening a float to double is exact, so dropping the explicit cast changes nothing. The comparison with the 0.0 literal still promotes implicitly, and the sign test gives the same result either way.

I am keeping the 0.0 literal rather than switching to 0f. Both are equivalent for a "less than zero" check, and keeping the literal holds the edit to the cast alone. The edge cases stay as they are: exactly 0 and exactly 0.99 do not trigger reversal, and a negative value still bumps mAnimationTimes by 1f. Any test should check that one full up-and-down cycle still increments the counter once.